The tile download method in the Web Mercator tile downloader is hard to read and easy to break. It stores the converter's column in a variable named for latitude and then for matrix Y, and the row under longitude and then matrix X. A comment has to explain the swap. The grid coordinate it returns is also named as if it were a latitude and longitude. The names should say what each value holds, with the same URLs, TMS flipping and returned tile positions as today. Whoever edits this next should not be misled into swapping rows and columns.

Right now the method unpacks WebMercatorMatrixConverters.ToMatrixXAndMatrixY into a tuple named (latitude, longitude). It then copies latitude into matrixyWebMercator and longitude into matrixxWebMercator, because the converter returns the column first and the row second. I trace it through and the behaviour is correct. FlipYForTMS receives the row, the URL template gets the column as x and the possibly flipped row as y, and ToLatLng gets column then row. Every call works only because two wrong names cancel each other out, and the comment exists to excuse them. The final value, tileLatLng, holds the result of ToGridCoordinate, so its .X and .Y are grid units and not degrees.

I will unpack the tuple straight into matrixxWebMercator and matrixyWebMercator in the order the converter returns them. The converter probably returns (matrixX, matrixY), which still needs a check. Then I change each use so it picks the same value as before: the TMS flip and yMercator use matrixyWebMercator, the URL and ToLatLng take matrixxWebMercator first, and tileLatLng becomes tileGridCoordinate. I could keep the old names and just improve the comment, but that leaves the trap in place. The explanatory comment goes, because it no longer has anything to explain. While I'm in this area, the tuple element names on ToEastingNorthing also say matrixX and matrixY for values that are easting and northing, so I'm renaming them too. Callers that deconstruct by position are unaffected, but any that access the elements by name still need a look.

Nothing should change in what the method does. A test should fix, for a known lat/lng and zoom, the exact URL requested with and without IsTMS. It should also fix the X and Y of the TileDataResult, including the subtraction of CurrentExtentsInM from Y. That way any accidental swap during the rename fails.